Callers currently have no simple way to ask whether a storage engine, identified by its DLL name, is configured as supported. Each caller has to look up the engine's configuration and handle the case where no entry exists. A single yes/no check is wanted, so that connectors such as the new InfluxDB2 one can be gated on configuration consistently.

The storage engine configuration class already provides FindConfigByName, which returns an entry carrying a Supported flag, or null when no engine has that name. Any caller that wants to know whether an engine is enabled repeats that lookup and the null check itself. I will add a small IsEnabled(dbTypeDllName) that chains through FindConfigByName and treats a missing entry as not supported. That keeps the matching rules in one place instead of copying a second lookup, and a name that is not configured simply reads as disabled.

While I'm in the binary reader, the null-padding trim checks for '\0' as a char but then cuts at IndexOf("\0") as a string. I'll make both use the char overload, so the check and the cut use the same ordinal, culture-independent search.

Tests should cover three cases: an engine configured as supported returns true, one configured as unsupported returns false, and an unknown name returns false. It is also worth confirming that names read from zero-padded bytes still compare correctly after the trim.